When an existing purchase-order extension row is loaded into the form, the open quantity always shows zero, even though the row carries an ordered and a received quantity. The open quantity should show what is still outstanding, so users can see how much remains to be delivered.

Right now the load routine fills the to-order, on-order and received quantity fields from myPuOExtensionToLoad, but it hard-codes myQuantityOpenItem to 0.0m. The comment next to it says the open quantity is never taken from the loaded row and that the item is disabled. The disabled state keeps users from editing the field, but it does nothing to make the value right, so a partly received order shows no remaining quantity. The outstanding amount is simply QuantityOnOrder minus QuantityReceived. I can work that out when loading instead of storing a new column, so it always matches the two values shown beside it.

Edge cases: if more is received than ordered, the result is negative. I leave that visible and do not clamp it. I still need to check whether other places that set on-order or received also refresh the open field, probably during recalculation, so the form stays consistent. A test should load a row with, for example, on-order 10 and received 4, and check that the open quantity reads 6. It should also check that a fully received row shows 0.